The number-parsing fallback in the generated enum extension parsers gives its parsed integer a different name in each file: `@int`, `result2`, `__value`, `i`, `__int_return`, and others. The code should read the same across all enums so it is easier to review and keep consistent. Behavior must not change.

In this file, the default branch of the two ResizeMode parsers calls int.TryParse when options.EnableNumberParsing is set. The parsed integer goes into `@int`, which is then cast to ResizeMode. The verbatim keyword identifier is legal but awkward to read. Other enum extension files do the same thing with their own names, some of which clash in spirit with the `value` and `result` out parameters. I'll use `number` everywhere except the Animation parser, which keeps `parsedValue`. It is short, says what the variable holds, and does not shadow or clash with `value`, `result` or `name` in any method.

The change is purely a rename. The condition order, the ResizeMode.None fallback and the return values all stay as they are. In the other files the same rename applies, except in Animation, which keeps `parsedValue`, along with small cleanups like unused pattern variables becoming discards. Existing tests for numeric parsing, for example "1" mapping to the matching member and non-numeric input returning false, should keep passing unchanged.